When 2D derived stress results are requested for a list of ids that includes one with no element in the model, extraction fails instead of skipping it. The 1D extraction already passes over such ids. 2D should do the same, and the returned result set should list only the ids it actually produced results for.

Right now the 2D extraction loop in the results class adds every id from Ids to the output list. It then reads Model.Analysis.Elements[id] and uses e.NodeIndices, so a null entry fails there. An existing comment even notes that the 1D path skips missing elements and this one does not. The returned ResultSet2dElements is built from Ids rather than the local ids list, so even after skipping, the ids reported would not line up with the node lists and results. I'll check for a null element before adding the id and continue past it. Then I'll pass ids to the result set. The other loop further down, the one with the AbsoluteValues handling, also reads the element, so it needs the same null guard.

The test should ask for ids 2 and 9 when only 2 exists. It should assert that mIDs comes back as just 2, which proves both the skip and that the constructor gets the filtered list.